The host script that stands in for the Unity player is more verbose than a small driver needs to be. It has throwaway locals for the jump and fail sounds, an explicit allow-list of typed commands that repeats the object names the scene already has, and a long reflection call with binding flags just to set fields by name. I want the script trimmed down so it reads quickly, while the CyberRunner scene it builds and the way it responds to "start", "restart", "quit", "jump" and frame counts stay the same.

Right now the scene builder creates the "Jump" and "Fail" AudioSources into locals that are used only once, in the Player field list. The command loop sends a message only when the line is "start", "restart" or "quit", and then looks up an object by that exact name. The Add helper sets each named field by calling GetField with Public, NonPublic and Instance flags.

The sounds can be created inline in the Player field list, the same way the click sound is already created inline for startGame. The allow-list is redundant because the lookup by name already filters: only objects named "start", "restart" and "quit" exist among the command words, and "jump" won't match "Jump" because the comparison is case-sensitive. Dropping the guard means any typed line that happens to equal an object name, such as "Player" or "Camera", now gets "OnClick" sent to it. I still need to check how Send behaves when the receiver has no such method. It should be a no-op, as in Unity. A numeric line like "5" matches no name, so it only advances frames.

For field assignment I'm switching to GetRuntimeFields with First on the name. It is shorter and needs no flag juggling. It covers public and private fields declared on the type. It also covers static fields, which don't matter here. A misspelled name now throws InvalidOperationException from First instead of a NullReferenceException on a null FieldInfo. Either way it fails loudly at build time, which is what I want. The "restartButon" key has to stay spelled exactly like the Player field.

A test should replay a short transcript: a few frames, then start, jump, frame counts, restart and quit. It should assert that the output is identical to what the current host produces. It should also check that an unrelated object name typed as a command doesn't crash the loop.